The Hyperion web API code no longer builds against the current Enterprise service contracts. The exception types and the DMS data types now live in different contract namespaces, and building a download action fails on the content type. I want this file to compile against the current contracts without changing what the API returns, so the new Hyperion tests can build and run against the dispatcher.

This file still imports the old `ServiceExceptions` contracts namespace and `FenveTor.Hyperion.Storage`. The contracts now put their exceptions under `Contracts.Exceptions`. The DMS object types, which probably include `ContentType` and `RepositoryView`, sit under `DataContracts.DmsObjects`. So I swap the exceptions import, add the DmsObjects one, and drop the Storage import. I still need to confirm nothing else in the file relies on Storage.

When the download action is built, `ContentType = ci.ContentType` assigns the item's contract `ContentType` to a property that is typed `LwsContentType`, and that no longer converts. I cast explicitly to `LwsContentType`. That works only if the two enums share numeric values, and I need to check their member values line up, especially `Hybrid`. Writing a mapping switch would be safer against drift, but a cast keeps the current meaning with the least change.

The `PartName` check still compares against `ContentType.Hybrid` on the source type, so that logic stays as it is. A test should confirm that a hybrid item produces a download action with the matching `LwsContentType` and its name as `PartName`. A non-hybrid item should get a null `PartName`.